Several type-lookup helpers in the plugin's update events class declare a local variable for the found type id and then return it on the very next line: GetClampTypeId, the support-length lookup, GetFittingTypeId, and the anchor lookup just above GetClampTypeId. The extra variable adds nothing, clutters the methods, and is the kind of thing our style analyzers flag. I'd like these helpers to return the lookup result directly, with behaviour left exactly as it is. That includes returning null when no type name matches, so callers see no difference.

Each of these helpers ends the same way. It asks the family for its symbol ids via GetFamilySymbolIds, maps them to elements with familyDoc.GetElement, picks the first whose Name equals the wanted name, and takes its Id through a null-conditional. The result goes into a local such as anchorTypeId, clampType, supportTypeId or fittingTypeId, and that local is returned on the next line and never used again. So the variable is redundant. The only odd one is clampType, whose name reads as if it held a type rather than an id.

I can simply return the expression itself. Each local is used once and right away, so inlining changes neither evaluation order nor side effects. The null-conditional on Id stays, so a failed match still yields null, as do the earlier guard returns of null. The comparison stays an exact, case-sensitive Equals. The support lookup still builds its name by writing nominalLength in the invariant culture and appending an inch mark, and the comment explaining that stays in place. I don't merge the four helpers into one shared lookup. That would be a larger refactor with its own risks, and this task is only about the redundant locals. The earlier lines that find the family and build the name stay untouched.

No callers need to change, since signatures and return values are identical. For a test, I would check for each helper that a matching symbol name returns its ElementId and a missing name returns null. For the support lookup, I'd also check that a value such as 12 matches a type named 12" regardless of the current culture. These only confirm existing behaviour, which is the goal.